The pilot controller's "no piloting" mode goes by different names in different places. One spot calls it None and the camera code calls it Off. We want one name, Native, meaning the behemoth runs under its own native control, so the idle state reads the same everywhere and cannot be confused.

Right now `Apply` calls `Restore` first, so modes never stack. If the next mode is `BehemothPilotMode.None` it returns at that point. That makes None the "only restore, touch nothing else" case. The camera rig check instead treats `BehemothPilotMode.Off` as the idle mode: a body only gets the giant's camera handling when its pilot mode is Off. Two names for one idea invite mistakes, so I am settling on `Native`, which says what the state actually is. I'm not adding a second alias or keeping None beside it, because that would preserve the ambiguity. The change to `Apply` is only the comparison and its doc comment. The early return after `Restore` and the OnFoot path stay exactly as they are.

The enum member itself has to be renamed, and every remaining use of None or Off still needs a look. This rename is part of a wider pass that is also reworking other enums, such as the combat actions. A test should pin two things. Applying Native restores the remembered behaviours and changes nothing else. The camera logic treats a body as the giant only when its pilot mode is Native.